When a workspace is deleted, only its owner's workspace count goes down, so every other member keeps counting a workspace that no longer exists. Deleting a workspace should lower the count of every user in it by one, never below zero.

Right now the consumer reads the user for `OwnerId`, returns if there is none, and lowers `InTotalWorkspaces` with `Math.Max(... - 1, 0)`. It then saves the whole row through `UpdateUserAsync`. Members other than the owner are never touched. The event carries `UserIds`, so I can pass the whole set to UserService and let it lower each count in one call.

Looping here over get-then-update per user would also work. However, it means one full-row save per id, and a stale row read could overwrite newer fields. It would probably also leave the Redis user cache out of step with the database. The service should own the clamped decrement and keep the cache current.

The rules stay the same: a count of 3 becomes 2, 0 stays 0, and unknown ids are skipped. An empty list should do nothing. Tests should pin down exactly these cases across several ids, including a mix of known and unknown ones.